The race-over screen code in RaceOverUi is hard to follow because two of its locals have meaningless names. The dictionary that holds each player's points from every race except the current one is called `totalThings`. That is easy to confuse with `_totalScores`, which includes the current race. The cloned race-detail row is called `tt`. I want these renamed so each name says what the value holds, with no change to what the screen shows or how scores add up. Clearer names matter here because the before/after standings logic is subtle and easy to break when editing.

Right now the method gets the current race from `GameModeController.Instance.CurrentCup` and builds two dictionaries keyed by player. The first is `totalThings`. A comment calls it the standings before this race, and it only gets points added when `isCurrent` is false. The second is `_totalScores`, which includes the current race and which the coroutine shows second. `totalThings` is then sorted with `OrderByDescending` to fill the `TotalDetail` rows: name, points and position, plus a `Debug.Log` of each player's total. Inside the per-race loop, each `RaceDetail` template clone is held in `tt` before its `PlayerRaceDetails` component is fetched.

The problem is only the names. `totalThings` sounds like a full total, but it deliberately leaves out the current race. Next to `_totalScores` it invites the mistake of showing the wrong standings. The comments above the declarations make up for this, but the name itself should carry the meaning. I'll call it `scoresBeforeRace`, which matches its comment. I'll call `tt` `row`, since the comment above it already describes each clone as a row under the template's parent.

I could also collapse the `ContainsKey`/`Add` branching, or merge the two accumulations into one pass. I'm leaving that alone: this is meant to be a pure rename, and changing the accumulation logic risks changing the tie ordering that the stable `OrderByDescending` comment relies on. I'm also not renaming `rac`, `d`, `comp` or `counter` here, to keep the change small and easy to review. The locals are method-scoped, so every reference sits in this method: the `ContainsKey` check, the increment, the `Add`, the `OrderByDescending` source, the `Debug.Log` and the `Points` text. All of them must change together or the method won't compile. Nothing outside the method should be affected, though a quick search for the old names is worth doing.

Behaviour should be identical. A test, or a manual check in a multi-race cup, should confirm that the first standings panel still leaves out the current race's points, that tied players keep their first-seen order, and that the race rows still list `GoalOrder` with "YOU" for player 1.